The preloader scene name is typed out as a raw string, "PreloaderScene", in every place that loads it, across the menu code. A rename or typo would break scene loading silently at runtime. Each of these loads should refer to the name defined once, in a single place.

Right now MenuEvents loads the preloader in two places, LoadGame and the challenge-mode start handler, by passing the literal "PreloaderScene" to Application.LoadLevel. UIManagerMenu does the same when it sets GameInfo.NextScene to Enums.Scene.Menu. Nothing ties these strings together, so a misspelling compiles fine and only fails when the level is requested. Renaming the scene means hunting down every copy.

I'll route all of them through a PRELOADER_SCENE entry on Constants so the name exists once. I could derive the name from the Enums.Scene values that the code already uses. But that enum only describes where to go after the preloader, and the preloader itself isn't obviously one of its members, so a plain string constant fits better. I still need to grep the project for any other "PreloaderScene" literals and check that the constant's value matches the scene name in the build settings exactly. There is no behaviour change to test beyond confirming that each path still reaches the preloader.